The alternate Oracle table-schema loader never marks a table's identity column. The schema-table IsIdentity flag is never read, so the branch that sets tableTmp.Identity and looks up the column's sequence only ever sees the ColumnInfo default. Identity columns loaded through this path should be recognised, so that their sequence is found and used in bulk operations.

The loader builds each ColumnInfo from a schema-table row, storing fields under unrelated property names: ColumnOrdinal goes into Precision, ColumnSize into Scale, IsKey into IsIdentity, and ProviderType into DefaultValue. Later code treats column.IsNullable as "this is the identity column": it assigns tableTmp.Identity and runs the sequence lookup. Nothing ever writes IsNullable, though, so the check depends entirely on whatever ColumnInfo defaults to. That is the bug. The schema row's IsIdentity field has nowhere to go.

I'll keep the existing mapping convention and not rename properties. IsIdentity already carries IsKey, and other readers of ColumnInfo probably depend on that, so moving it would ripple. Instead I'll set IsNullable from Convert.ToBoolean(row["IsIdentity"]). I'll fix both comments: the one above the initializer should name the new pairing, and the one before the identity check should stop saying the value is never set. I should check that IsIdentity is present and non-DBNull in this provider's schema table, since Convert.ToBoolean on DBNull throws. A test should load a table with an identity column and assert that Identity and its sequence are set. It should also check that a table without one leaves Identity unset.